On Mono, the self-signed certificate and RSA key that we generate and store in the machine key container sometimes cannot be used for TLS. Whether it works depends on the key that happens to be generated, so it breaks only now and then. Mono's TLS library rejects some of these stored keys. Every key we generate and persist should be one that Mono's TLS stack accepts. Generation should stay otherwise unchanged, and the failure should no longer depend on chance.

Today the code asks RsaKeyPairGenerator for a single 2048-bit pair. It builds the certificate from that pair, then imports the private part into an RSACryptoServiceProvider through DotNetUtilities.ToRSAParameters, with PersistKeyInCsp set. When Mono later hands the stored key to its TLS library, it pads the private exponent to the byte length of the modulus and pads DP, DQ and InverseQ to half that length. If one of those values is short enough, the padded form starts with a zero byte the library sees as needless, and it refuses the key. That happens only for some random keys, which is why the failure comes and goes.

I can't change how Mono serializes the key, so I will reject such pairs at generation time and try again. The loop checks the exponent against the modulus bit length minus 8, and each of DP, DQ and QInv against half the modulus bit length minus 8. Any value that falls more than a whole byte short of its padded width triggers a retry. Most keys pass on the first try, so the loop costs little. Since the loop already casts to RsaPrivateCrtKeyParameters, the import later should use that same variable rather than cast again. A test should generate many keys, check that each persisted key has a full-length exponent and CRT values, and probably confirm that a TLS handshake on Mono succeeds with it.